The unit class in the App.Unit namespace uses short, vague local names in several places. There is `key2`, `obj`, `list`, `val`, `tmp`, `flag` and `b` in the effect-spawning, skill-damage, key-event, floating-text, knockback and buff-refresh code. Someone reading these methods has to work out from context what each one holds, and the same pattern is copied across several buff-handling blocks. I want these locals to carry descriptive names so the intent is clear at a glance. Behaviour must stay exactly the same: no logic, ordering or public surface should change.

The file has several long methods that do concrete, stateful work. One loads an effect prefab, decides its visibility from `GameOption.ShowEffect` and the callbacks, applies rotation and mirroring through `ObjectOption`, and then places it according to `desc.IsChild` cases 1, 3, 4 and default. Others walk the attack group for `RANGE_AT_ONCE` damage, consume skill key events through `pSkill.ParamIdx++`, cap floating damage text, push a unit during knockback, and refresh a buff that is already active. All of this works. The trouble is that the locals tell the reader nothing: `obj`, `b`, `val`, `flag`, `tmp`, `list`, and a `key2` with no `key1` anywhere near it.

The cost is readability, not correctness. Take `flag` in the knockback path. It is really the sign of the push, 1 or -1 depending on whether `sender.Position.x < Position.x`. Calling it a flag suggests a boolean. `val` is the value returned by `pSkill.Desc.KeyEvent(eventIdx)`. Depending on the skill type, that value is used as a damage parameter, a summon id or a projectile id. `b` is the buff already found in `buffs` with the same `Index` and `SeqNo`, whose `Remain` and effect lifetime are being reset. `tmp` is the oldest floating text, the one released from `txtList`. `list` is the units of `AttackGroup`. `obj` is the spawned effect GameObject in both effect-creation methods.

So I will rename: `key2` becomes `effectKey`, `obj` becomes `effectObj`, `list` becomes `attackGroupUnits`, `val` becomes `keyEventValue`, `tmp` becomes `oldestText`, `flag` becomes `pushDirection`, and `b` becomes `existingBuff`. I could have pulled the duplicated buff-refresh block into a helper, since the same `Find`/`ResetAccumTime`/`fLifeTime` sequence appears three times. I could also have merged the two near-identical effect-spawning methods. I am not doing either here. Those changes alter structure, and the later method's visibility condition also checks `onCallbackEvt` and sets `fLifeTime` from `buff.ApplyTime`. A pure rename keeps the review trivial and the behaviour provably unchanged. Refactoring can follow separately.

A few things to watch. Each new name must not shadow or collide with another local, parameter or field in the same scope. `effectObj` sits beside `efxCtrl`, `efxCtrl2`, `opt` and `currentEffect`, and `existingBuff` sits beside `efxCtrl` and `count`. The lambdas inside `buffs.Find` use `x`, which does not clash. I leave `efxCtrl2` alone to keep the scope tight. In the `RANGE_AT_ONCE` case, the new name lives inside a `switch` section, where C# scopes locals to the whole switch block. So I should check that no other case in that switch declares `attackGroupUnits`. The mixed tab and space indentation, including the trailing whitespace on the `KeyEvent` line, should stay as it is so the change stays minimal. The Korean comments stay as well.

Nothing outside these methods needs touching, because only method-local identifiers change. No fields, signatures or serialized names are involved. I can't think of anything that reflects over local names. Unity serialization only sees fields, so prefabs and scenes are unaffected.

For verification, a compile is the main check. Beyond that, the behaviour already in place should stay pinned down. Spawned effects should keep the same position, rotation and scale for each `IsChild` case and mirror direction. Knockback should still move the unit away from the sender by `Buff_Par[0]`. Refreshing an active buff should still reset `Remain` and the effect lifetime. Key events should still route the same value to damage, summon or projectile. Once more than `maxFloatingValueCount` texts exist, the oldest one should be released. Any existing play-mode or regression tests over these paths should pass unchanged.